On Android, the cast button on the player does nothing: tapping it neither shows a chooser nor says that no devices were found. So users cannot start casting from the app. Tapping it should list nearby cast devices, or report "No devices found", and choosing one should start a session.

In MauiProgram, the handler setup registers compatibility renderers only for PickerExtended and AdControl. CastButton has none. Under MAUI, the assembly-level ExportRenderer attribute is probably not scanned here the way it was under Xamarin.Forms, so the control gets no native MediaRouteButton behind it. I am also moving CastButtonDroidRenderer onto the Microsoft.Maui.Controls.Compatibility ViewRenderer base. That file has a bare Services.ICastService reference, which now has to be written as Podcasts.Services.ICastService to resolve. I will keep the ExportRenderer attribute, but the explicit AddCompatibilityRenderer call in ConfigureMauiHandlers is what actually ties CastButton to its renderer, alongside the other two.

The playback test should drive this through the button itself rather than starting a session directly. With no device, a tap should raise a "No devices found" dialog, dismissing it should leave IsCasting false, and the phone keeps playing. After adding "Living room", a tap should offer exactly that one item, and picking it should start casting.